When a rewarded video is shown at a placement and later a plain ad (for example an interstitial) is shown at the same placement, the result for that later ad still reports the old reward. Game code may then grant a reward the player never earned. The reward attached to a result should come only from the most recent show at that placement, and only if that show was a rewarded video.

ShowAd stores the config under the placement ID before calling DoShowAd, because a network may report the result synchronously. ShowRewardedVideo stores the config in m_adConfigsByPlacement and the reward ID in m_rewardsByPlacement under the placement. HandleInterstitialAdShown builds an AdShowResult with GetReward(_placement), so it picks up whatever reward is still sitting in the map. Nothing ever clears that entry. As a result, a plain ShowAd after a rewarded video at the same placement reports the stale reward. The existing comments even describe this as the current behaviour.

The smallest correct fix is to remove the placement's entry from m_rewardsByPlacement in ShowAd. I do this next to the config store, before DoShowAd, so a synchronous callback already sees the cleared state. I could instead skip the reward in HandleInterstitialAdShown. But a rewarded video might also route through that handler, and other handlers probably call GetReward too, so clearing at show time keeps one source of truth. GetReward must return a sensible "no reward" value for a missing key; I still need to check that. I'll update both comments to match.

A test should cover two sequences at one placement. Rewarded video, then plain ShowAd: the result must carry no reward. Plain ShowAd, then rewarded video: the reward must be reported.